When the main window is closed while minimized or maximized, the saved window layout records that state's position and size instead of the window's normal bounds, so on the next start the window can come back off-screen or at the wrong size. Only the bounds of a normal window should be stored. Several option dialogs (user agent, wait time, shutdown, Ameba ID fetch) are also never disposed after use, which wastes window handles over a long session. Finally, accepting the settings dialog and starting the auto-start timer leaves the NG list view as it was.

The layout-saving code fills WindowLayout from base.Location.X, base.Location.Y, base.Width and base.Height. Those report the window's current state. A minimized form usually sits at off-screen coordinates with a tiny size, and a maximized form reports the full working area. Either way the stored layout is not the size the user chose, and restoring it produces a bad window. Windows Forms already keeps the normal-state rectangle in RestoreBounds. So I pick base.Bounds when WindowState is Normal and base.RestoreBounds otherwise, then copy X, Y, Width and Height from that one rectangle. I don't read RestoreBounds every time, because for a normal window Bounds is the direct and current value. Saving the maximized flag as a separate field would also help, but WindowLayout would need a new field for it, and the saved-file format would change. That is more than this fix needs. The CheckMemory handling after it stays as it is.

The dialogs are created with new and shown with ShowDialog, and nothing disposes them. A modal form is not disposed automatically when it closes, so every open leaks the form and its controls until finalization. Using declarations on UserAgentDialog, WaitTimeDialog, ShutdownSettingsDialog and AmebaIdFetchSettingsDialog dispose each one at the end of its handler. Their DialogResult and property reads happen before the method returns, so reading results after ShowDialog still works. The same using pattern goes on file streams, Process objects and ColorDialog in the other files. Declaration-form using needs C# 8, and those files use it too.

In the handler that runs ShowSettingsDialog and then turns on the timer view and starts timerAutoStart, the NG list view is never switched off. I call SetNgListView(false) before SetTimerView(true), so the two views don't end up shown together. I still need to check what SetNgListView does inside, so I know it only switches the display and does not touch list data.

A test should maximize the form, or minimize it after a resize, and then save. The stored left, top, width and height must equal the normal bounds. A normal window must save exactly its Bounds. Opening and closing each dialog should succeed repeatedly, and the settings values should still be applied when the result is OK.